Several test classes build their own HTTP clients by spelling out the same factory options inline: no auto-redirect and an https base address. Each test class needs its own import of the testing package for this. Client creation should come from one shared place on the test factory, and callers should be able to pick the base address.

Right now the strong-credential tests' Browser helper calls _factory.CreateClient directly, passing a WebApplicationFactoryClientOptions with AllowAutoRedirect off and a BaseAddress of https://localhost. It pulls in Microsoft.AspNetCore.Mvc.Testing only for that. The single sign-on tests do the same thing. Meanwhile PeachFactory already has a NewClient helper with redirects turned off, but it takes no address. So the https callers can't use it. I'll give NewClient an address parameter that defaults to http://localhost. That keeps existing calls to NewClient() working, assuming they relied on the default base address. Then Browser becomes NewClient("https://localhost").

I'd rather widen the existing helper than add a second one for https, so the client settings live in one place. Browser still adds the text/html Accept header itself, since only the browser-style tests want it. Once the inline options are gone, the Mvc.Testing import in this file has no other use, so it can go. Behaviour doesn't change: the passkey flows still need the secure origin, and they get it through the explicit https address. The existing tests are the check. They should keep passing, with no redirects being followed.